When the KfW March 2025 KFN or BEG application data cannot be filled from a building, the application still goes out as if filled. For example, a house without a life cycle assessment gets zero emissions. A failed filling should give no document at all, so wrong applications are never produced.

Right now the KFN and BEG builders create a new kfn or beg object and call InitDatenObject on the matching TranferBuildingDataBEG25 helper. They ignore its return value and always return pBzA. The comment says the object is returned only if no exception occurs, but a false result still hands back a partly filled object. Part of the cause sits in the helper itself. AddResidentialData only prints its exceptions to the console and swallows them, so InitDatenObject can report success with fields left at their defaults. Zero emissions is one such default. That catch needs to rethrow so the failure reaches InitDatenObject, and the KFN comment there should say so.

Here I check the boolean and return null, as the BEG23 and BEG builders should too, rather than throwing. Callers probably already handle null as "no document", but that still needs a look. A test should calculate a house without its life cycle assessment, with no net room area, and assert that the KFN application comes back null.